The sales-by-city panel of the wcr02ej commission program (wcr02ej4, opened from fldcrwp1) has no test of which rows it lists. It should list the program's rows for the company it is given, and never rows from another company, even when that other company's branch has the same number as the requested company. Mixing up company and branch here would silently add another company's sales to a commission report. A regression test should pin this down against the real CETM2 table.

CETM2 holds the program's rows keyed by company (CMEmpCod) and branch (CMFilCod), and pce21g probably fills it under both. The panel takes the company in AV15Ec and the program in AV23CETm2Prg, and its load routine runLoad_load24 fills the subfile subSf1. The risk I want to rule out is a load filter that matches the company number against the branch column, or ignores the company altogether. A test with one company's data alone would pass either way, so the data has to tell these apart.

I insert two rows under a private program name, WCR02EJ748, and delete them before and after in a finally block so reruns stay clean. One row belongs to company 748, branch 1, with quantity '3'. The other belongs to company 749, but its branch is 748, with quantity '5'. The test opens the panel through Db.Open, builds it, and sets AV15Ec to 748 and the program name through reflection. Then it calls runLoad_load24 and walks the subfile's elements.

Each element's getCETM2VV21 value is formatted with the invariant culture. This column probably reflects CETM2Qtd, but I should confirm that. The test asserts that exactly one row, "3", comes back. A "5", or both values, would mean the branch or the wrong company leaked in. I don't expect a production change to be needed. If the assertion fails, the load query's company condition is what needs a look.